The logging SDK's channel-factory helper still uses WCF client features that the client-side WCF packages we are moving to do not provide, so the project will probably not build there. It passes a plain address string to the channel factory and builds dual HTTP, named pipe, peer TCP and MSMQ bindings. We want the helper to compile and keep connecting over TCP, WS HTTP and basic HTTP exactly as before. The binding enumeration's stored numeric values must not shift. The sibling configuration SDK and the generated clients need the same treatment.

The helper formats an address from the binding's scheme, server name, port and path. It then calls `new ChannelFactory<T>(binding, ep_address)` with that string. Timeouts and serializer settings go on the factory before `CreateChannel`, because the channel takes them from the factory when it is created. The binding switch builds a `WSDualHttpBinding` for both dual HTTP variants. It also builds a `NetNamedPipeBinding`, a `NetPeerTcpBinding` and a `NetMsmqBinding`, next to the TCP, WS HTTP and basic HTTP cases.

The client WCF libraries we are targeting probably lack the string-address overload of the factory constructor and those four binding types. That is why the code breaks. The smallest fix for the constructor is to wrap the formatted string in an `EndpointAddress`. The address text stays the same, and the settings call still comes before channel creation. For the bindings I drop the four unsupported cases rather than guard them with conditional compilation. Nothing on the new platform could construct them anyway, and two code paths would mean keeping both alive.

I leave every member in `SdkBinding`, including `NetNamedPipe`, `NetPeerTcp`, `Msmq`, `WSDualHttp` and `SecureWSDualHttp`. Values come from declaration order, so deleting one would renumber `BasicHttp` and the dual HTTP entries and change any stored value. A caller who still picks a removed binding now falls into the `default` branch. I need to check what that branch does so the failure is clear and not a null binding. `WcfTypeToAddressStart` may still map those members to schemes, which is harmless. The configuration SDK's copy of this helper needs the same two edits. The generated `PublishTypesClient` classes in both SDKs lose their constructors that take an endpoint configuration name, since config-file endpoints go away. Callers using those constructors will need a look.

Tests should check that the TCP, WS HTTP and basic HTTP cases still produce their binding types with `MaxReceivedMessageSize` and reader quotas applied. They should check that the factory's endpoint address matches the formatted string. They should pin the enum's numeric values, and show that asking for a dropped binding fails in a predictable way.